The code that turns CALENDARIOPERIODOTRABAJO rows into per-day entries in the Periodos map is written out twice in this maintenance form. It appears once when the visible month is loaded and again when the whole year is processed. The two copies are the same today, but any fix to date parsing, inclusive bounds or the overlap rule would have to be made in both places and could drift apart. I want a single shared implementation used by both paths, with exactly the current behaviour kept, so the rule lives in one place.

Right now there are two nested loops that do the same job. The first is in the routine that rebuilds the day maps for the month shown in Calendario, right after it queries the periods. It walks each row of tabla_calendarioperiodotrabajo. It parses fecha_inicial and fecha_final through ToString().FormatoFecha(0) and Convert.ToDateTime. Then it steps one day at a time, inclusive of the final date, and adds fecha.Date to Periodos with the row's periodo converted to int, but only when the key is not already there. The second loop is in the year-wide pass around line 777. It runs a select on CALENDARIOPERIODOTRABAJO filtered by tipo_pago and ano into tabla_periodos_ano, then repeats the same expansion with the index p and no comments.

The two copies match today: same parsing, same inclusive bound, same "first row wins" check on ContainsKey. That is exactly why I want one copy. Only the first copy carries the explanation of the inclusive range and the overlap rule, so anyone reading the year-wide path sees bare code. If someone later changes the format handling or the overlap policy in one spot, the month view and the yearly processing would quietly disagree about which period owns a day.

I plan to pull the expansion into a private method that takes the DataTable and fills Periodos. It goes in the "Cargar Datos" region next to the month loader, and the explanatory comments move with it. The method works on the Periodos field directly rather than returning a new dictionary. Both callers already rely on adding into the existing map, and the year-wide pass in particular depends on merging with whatever the month view already put there. Returning a fresh map would change that merge and force the callers to combine results themselves. Passing the table rather than the query string keeps the helper free of SQL. The month path already has its table, and the year path can hand over the result of comando_periodos.EjecutarSQL() inline, so tabla_periodos_ano is no longer needed.

Several edge cases must keep behaving the same. When periods overlap, the row read first keeps the day, both across rows of one table and against entries already in Periodos before the call. That matters for the year-wide call, since Periodos may already hold days around the visible month. A row whose fecha_final is earlier than fecha_inicial adds nothing. A one-day period adds exactly one key. Keys are stored as fecha.Date, so any time part is dropped. I am not adding clearing of Periodos inside the helper, because neither call site clears it at that point in the code I am touching.

Nothing else should need to change. The month loader's later use of tabla_temporal and tabla_temporal2 is untouched, as is the year loop from fecha_inicial to fecha_final that follows the period load. I should still check the rest of the project for other places that expand CALENDARIOPERIODOTRABAJO the same way and could use the helper too.

A test should feed a table with rows covering days 1 to 15 and 16 to 31 and expect 31 keys mapped to the right periods. It should add an overlapping row after the first and check that the earlier period keeps the shared days. It should pre-seed Periodos with a date and confirm the helper does not overwrite it. It should also include an inverted range and check that it contributes nothing.